Deleting a role in the back office removes only the role itself. The permissions it handed to its members stay behind, so those users keep access they should lose. Deleting a role should also revoke everything it gave. The test helpers need to create users whose permissions come from a real role, the way real grants do.

Today the `NewUser` test helper writes each permission straight into `UserPermissions` with `ParentRoleId` set to 0. No role backs that value. Once role deletion starts clearing `UserPermissions` rows by `ParentRoleId`, these helper users look like malformed data. There is probably also a schema or lookup that expects the parent to exist in `Roles`. I want the helper to match how grants really arise.

So I have the helper insert a `Roles` row named after the generated user name and use its id as the parent for every permission it grants. I choose a role per user over one shared parent role so that deleting a role in one test cannot strip permissions from helper users in other tests. The name comes from a fresh GUID prefix, so clashes are unlikely. A user created with no permissions still gets an empty role, which is harmless. The helper adds no `UserRoles` membership for that role; only the permission rows point at it.

The role-deletion test should check two things after the delete. First, no `RolePermissions`, `UserRoles` or `UserPermissions` rows refer to the role any more. Second, a member who reached `Auth/Roles/Add` through the role now gets Forbidden. Existing tests that use `NewUser` should keep passing unchanged.